When none of the doctors in the list has a non-empty account, building the "|"-separated account string crashes instead of returning a result. These two helpers should handle that case gracefully, likely by returning an empty string, so callers don't fail on data that legitimately lacks accounts.

Both helpers filter `doctorStatuses` (a list of `DoctorStatus` in one, `DoctorInfo` in the other) down to entries whose `account` is not null or empty. They project those to the account strings and then fold them with `Aggregate((x, y) => x + "|" + y)`. The seedless `Aggregate` overload throws `InvalidOperationException` on an empty sequence. So if the list is non-empty but every `account` is blank, the helper blows up. An earlier guard only returns null in some case that the lines here don't fully show, so it doesn't cover this one.

I'll swap the fold for `string.Join("|", ...)` over the same filtered list. It yields an empty string for no elements and the same output for one or more, and it avoids repeated concatenation. Seeding `Aggregate` would also avoid the crash but leaves a leading separator to trim, so `Join` is cleaner. Both methods get the same treatment. Callers should probably be checked to see that an empty string, rather than null, is acceptable. Tests should cover all-blank accounts returning "", a single account returning no separator, and mixed blank and non-blank accounts returning only the non-blank ones joined by "|".